Opening the voucher form for a transaction that has no voucher yet should leave that transaction selected, so the user can attach its first voucher straight away. Today the sweep test only checks that the form opens and shows the "Instalment" description. It does not check which transaction row is picked. The test also inserts its transaction against AccountID 0, which need not exist. The test should use a real bank account and confirm the picked row.

The sweep test Voucher_OfATransactionWithNoVoucher_Opens inserts a Transact row with AccountID hard-coded to 0. It then opens the form through the DialogDriver and asserts only three things: the form is not disposed, the dcbTransactionDescription combo reads "Instalment", and no messages were raised. Account 0 probably does not exist, and any lookup on the transaction's account would then find nothing. That may be why the form could be showing the description without actually holding the right row. I create a proper Account first, taking the next free AccountID in the same max+1 way the test already uses for TransactID. I give it ORG as its OrganizationID and name it 'Bank', then point the transaction at it. This is cheaper than relying on fixture data for an account.

The real gap is the outcome nobody checks: with no voucher yet, the form should stay on the transaction's own row rather than jump elsewhere or clear the selection. I read the form's riTransactID field through GetField and assert it equals iTransactID. If the form's loading logic currently drops the selection when the voucher grid is empty, that code will need fixing too, and I still need to look at it. The empty-message assertion stays as it is, so a dialog popping up would still fail the test.